When a new cash document is created and generating its document number fails, the error is silently swallowed. The record is then inserted with an empty NrDokKas. Users should be told why numbering failed, and no document without a number should be saved. The filter builder form opened for filtering should also be disposed after use.

GenerateNewDocNumber reads the last number and passes it to CommonInfo.GenerateNewNumber with the mask strMskUk. All of this sits inside a bare catch {}, so any exception disappears and newNr comes back in whatever state it was before the failure, probably empty. The insert code assigns that value to the @NrDokKas parameter and carries on building the command, so a document with a blank number can reach the database. I'll have the catch show ex.Message in a MessageBox so the user sees the cause. Right after the parameter is assigned, I'll check it with string.IsNullOrEmpty and return ret early, before the remaining parameters are added. I'm not putting the check inside GenerateNewDocNumber because the insert path is what has to stop, and returning ret keeps the method's existing contract for callers. I still need to check what ret holds at that point and confirm that callers treat it as a failure.

Separately, FilterIt creates F_FilterBuilderForm and never disposes it. A using declaration ties its lifetime to the method.

Tests should cover two cases. First, a thrown exception or an empty generated number results in no insert. Second, the normal path still assigns the number and saves the document.